Unlock progression (tackles, interceptions, ball possession time, distance carried, touchdowns) is supposed to reward what the user does on the field. The player-type classification is being unified into a single shared set of kinds: the user's runner versus computer-controlled runners. The inventory tracker still tests for the old "ally" kind, which no longer exists. Progression should count only the user's own player's actions. It should follow the same rule the analytics tracker uses, so that computer teammates never earn unlocks on the user's behalf.

Right now each handler in InventoryTracker (OnBumpEnemy, OnInterceptBall, OnBallHolderChange, OnTouchDown) gates progression on `PlayerType == EPlayerType.ALLY`. GATracker makes the same decision with `Player.EPlayerType.USER`. So the two trackers already disagree about who "the player" is. The unlock checks probably also credit computer runners that share the user's side. The player type is moving to a top-level PlayerType with Human and IA. PlayerManager assigns Human only to the first team A spawn and IA to every other runner, so the nested enum and its ALLY value go away. This file then stops compiling until it is updated.

I'll compare against PlayerType.Human in all four places, which matches GATracker and Physic. I considered testing the team (Team.A) instead. That would reintroduce the bug of crediting AI teammates, so I'm rejecting it. The null guards and the rest of each condition stay as they are. In OnBallHolderChange, the first branch still needs `m_PossessionTime - Mathf.Epsilon > 0` before it credits time and clamped distance and resets the counters. The else-if still starts timing only when the new holder is Human. A hand-off from the user to an AI player closes the user's possession. A pickup by an AI player starts nothing.

Any other code still naming EPlayerType needs a look too. A test should check three things. An IA touchdown, tackle or interception leaves progression unchanged, while the Human's counts once. Possession time and distance accrue only between the user picking up the ball and losing it. A null scorer on a touchdown is ignored.